On this report page, any date range the user picks is lost when they leave for a picker page (such as the main group list) and come back. The dates snap back to one month ago through today. Chosen dates should survive returning to the page, with the default range applied only on first display.

OnAppearing runs every time the page becomes visible, not only once. Right now it sets PickerBaslama to one calendar month before today and PickerBitis to today on every appearance. Going to the group list via the "?" button and coming back fires OnAppearing again. That overwrites whatever range the user had set, even though the point of coming back was to apply a group filter to the range they already chose. I'll add a per-page bool field that guards the date assignment, so the defaults apply on the first appearance only. The Ayarlar reload that fills EntryAnaGrup stays on every appearance, since that is how a newly chosen group reaches the page.

Moving the defaults into the constructor is another option, but the existing pattern keeps setup in OnAppearing, and a flag is the smallest change. The same reset pattern appears in several sibling report pages, so they need the same guard, and a doc comment on one of them describing the reset needs updating. The test should set PickerBaslama before navigating to the group list, then check that the fetched rows still reflect that date after the page returns.